Several background jobs never run on their own. The service does not regularly look for ERP articles that are not tracked yet, for deleted articles, or for pending change-cache entries, in either a quick or a full pass. It also does not regularly run the per-shop portal collector or the logistics-provider sync. These should each repeat at their own configured interval, like the other periodic jobs. Separately, a shop's marketplace connector loses its database connection once its first task finishes, so later tasks for that shop fail. The connection must stay usable for every task of the shop.

The service sets up its periodic work with AddTimer. Each callback returns early under the same guard the neighbouring timers use and then queues a task on an executor. Status detection and EAN upload already run this way. Untracked-article detection, deletion detection, the change cache, the portal collector and the logistics sync have no timer, so nothing starts them. I am adding one timer per job, keyed to DetectUntrackedIntervall, DetectDeletionsIntervall, DetectCacheIntervall, DetectCacheSlowIntervall, CollectorIntervall and LogistikerIntervall on coreParameter.

Untracked detection needs the most thought. Each TaskDetectUntrackedArtikel walks every shop and takes the ERP articles whose id modulo max equals its own id. I take max as the largest shop modulo from lazyShopModulo.Get(shop, 21). DefaultIfEmpty(1) gives one task when there are no shops. If UseShopInsteadOfTrigger is set, no modulo applies, so max is 1 and a single task does the work. I could queue one task per shop instead, but splitting by id lets the work spread across tasks. A task whose id is at or above a smaller shop's modulo probably has to skip that shop; I still need to check that inside the task. Reading settings and shops needs a DatabaseConnector. As elsewhere, KeyNotFoundException logs "No registry data found", and any other exception is logged rather than stopping the timer.

Deletion detection queues a single TaskDetectDeletions. The change cache gets two timers on the same executor: the quick pass takes only quick changes (true, false), and the slow pass takes everything, category changes included (false, true). The collector and the logistics sync go through ForEachShop onto executorParallel. The collector is filtered by UseShop, and the logistics sync by shopSettings.ShopAktiv.

For the connector, Unicorn is a get-only property created once, so nothing can recreate it after Dispose. MarketplaceConnectors keeps one instance for every later task of its shop, so OnDestroy must no longer call Dispose. The alternative of reopening the connection in OnCreate does not fit a read-only, initialized property. Dispose itself stays for final cleanup, and I still need to confirm who calls it. Tests should check the following: with shops whose moduli are 3 and 5, five tasks with ids 0 to 4 are queued; shop mode queues exactly one task; no shops gives one task; and a second task on the same connector still finds Unicorn open.